A register copied through the CRegData copy constructor loses its bit enables. Every bit ends up disabled, so values written with bit checking come out wrong. A copy should take values exactly as the original register does, with locked bits staying locked and enabled bits staying writable.

Today the CRegData copy constructor copies m_bComEN, m_bDebug and the bit names in m_saBName. It leaves m_baBEnable alone, and its own doc comment says every enable in the new instance is false. SetVal_BitCheck honours those enables, so writing through a copy does not behave like writing through the original register. The fix is to copy m_baBEnable with Array.Copy into the new instance's own array, the same way m_saBName is copied. I should not share the reference, because a later change to one register's enables would then leak into the other. The doc comment also has to be updated, since it currently describes the old behaviour.

The test should pin down both sides of the behaviour. Register "05" is a fully writable case: writing "A5" to a copy should read back "A5". Register "01" has bits 7 and 6 locked, so writing "FF" to a copy should read back "3F". That proves a copy keeps both the enabled bits and the locked ones.